Granting a ritual reward configuration records it in GrantedRewards once for every entry in its Reward list. A config with three rewards shows up three times, and an empty one never shows up. Each granted configuration should be recorded exactly once, whatever its contents, so that lookups and checks against granted rewards stay reliable.

In GrantReward, AddRewardToGrantedList(rewardConfig) sits inside the foreach over rewardConfig.Reward. The configuration is therefore appended once per entry, and never at all when the list is empty. A comment in that spot even describes this behaviour. The fix is to move the call out of the loop so it runs once before iterating, leave ApplyReward per entry inside the loop, and update the comment. I could have deduplicated inside AddRewardToGrantedList instead, but that would change how repeated grants of the same config are recorded. That is a separate question, so I am not taking it on here.

The existing test already checks that the Wrath config ends up in GrantedRewards. I am adding a case that creates an empty RitualRewardConfiguration through ScriptableObject.CreateInstance, grants it, and asserts that it is contained in GrantedRewards. That case fails under the current loop. Asserting an exact count for a multi-reward config would also be worth doing.